In MoveSkill's cost check, the result of CommonMethods.HasEnoughCost is stored in a local called `test`. The name says nothing about what it holds, so it is easy to misread the toast condition and the return value. The variable should have a descriptive name, with behaviour unchanged.

The method works out prevSkillCost from the currently selected player move skill when its _costType matches, and passes _costValue minus that to CommonMethods.HasEnoughCost. It keeps the answer in `test`. It then shows a toast when the cost is not met and isJustCheck is false, and returns `test`. The logic is fine. The only problem is the name, which looks like leftover debugging and hides that this bool is the affordability result.

I'm renaming the local to hasEnoughCost and updating its two uses: the negated check alongside !isJustCheck, and the return. I could inline the call into the return, but the value is used twice, so a named local is still the clearer choice. The "does not consider Worker AP" comment stays as it is. Nothing outside the method refers to this local, so no other file changes. No new test is needed, because branching and the return value are identical. Existing coverage of the toast and isJustCheck paths should pass unchanged.